Two optic lenses that differ only in angular magnification compare as equal. Lenses that do compare equal can still get different hash codes. Equality should take angular magnification into account, and the hash code should agree with equality, so lenses behave correctly in dictionaries and sets.

Right now the lens Equals skips angularMagnification on purpose, so lenses with different magnifications count as equal. GetHashCode has the opposite problem. It mixes in base.GetHashCode() and ((object)lensDistortion).GetHashCode(). The first is probably identity-based, and the second is a reference hash of the distortion collection. So two lenses that are equal by value almost certainly hash differently, which breaks the Equals/GetHashCode contract. I'll add an angularMagnification check next to the other field comparisons. I'll drop the base hash and instead fold the distortion terms one by one (hash * 31 + term) so equal contents give equal hashes.

Some things still need a look. Equals must compare lensDistortion element by element, or the new hash is stricter than equality. The file needs a using for System.Linq if it lacks one. The base hash should only go if the base part isn't itself part of equality. If angularMagnification is a floating value, NaN never equals itself. Tests should check that lenses differing only in magnification are unequal, and that separately built lenses with the same distortion terms are equal and hash the same.